Two menu flows misbehave. A mission that both pays gold and opens a map loses the gold reward: the map unlock takes over and the gold dialog never shows. The player should see the gold first, then the map unlock, with the unlock saved. Also, loading the splash scene a second time should not leave two JSInterface objects. The original must stay the instance.

In the reward sequence, the loop over GameData.sceneUnlock runs no matter what the earlier checks decided. When goldReward is already 4 for a gold mission, a matching unlock still marks the scene in gameSave and overwrites goldReward with 5, so the gold is lost. I'll skip that loop while goldReward is 4. That keeps the unlock pending, and a later pass, probably after the gold dialog closes, should find it and open the map. I'm not reordering the branches, because this small guard leaves the other paths alone. Both branches that show the unlock dialog (DialogButton(8), rewardState 5) should also call GameData.SaveGame so the unlock persists.

The test uses campaign 1's 10th mission with map 4 given that mission. It checks that the gold dialog shows 30 while sceneUnlock[4] is still 0. After clicking ButtonCancel, the unlock dialog should show picsScene[4] and sceneUnlock[4] should be 1. For the splash reload, a duplicate JSInterface should remove itself. The test asserts that JSInterface.instance is unchanged and that only one object exists. That singleton handling lives in JSInterface and still needs a look.